In the dialog loader, the sprite for the speaking hero sits in a variable named leftCharacter. Yet it holds whichever hero was last tagged, on either side. The name misleads anyone reading the speaker parsing. It should say what the value is, and dialog behaviour must not change.

When the dialog loader walks the raw lines, it looks for lines that open with a bracketed hero tag. From the tag it reads a side, where "L" means left, and a skin name. It loads the skin sprite through ResourceLoader and carries both values forward to every later untagged line. The sprite variable is called leftCharacter, but it is set no matter what the side is. A right-side speaker ends up in "leftCharacter" while the separate left flag says false. I'll rename it to speakerSprite, which matches its real role: the portrait of the current speaker.

This is a naming cleanup only. The parsing, the carry-forward of the last speaker, and the assignment to DialogueLine.character all stay the same, so no caller needs to change. Other files get the same sort of tidying: clearer local names, dropped redundant casts, inlined temporaries. Tests only need to confirm dialog still shows the right portrait and side for left and right speakers.